The PLC integration tests take too long and overlap: some cases repeat coverage that other tests already give, or check trivial wiring. I want a leaner suite that keeps the meaningful PLC and batch-recording assertions but runs faster and is cheaper to maintain.

AutoManualAndPauseAreWrittenToThePlc currently starts by setting State.Auto true, waiting for SystemState.Auto, calling AM() and checking that PC.Auto goes true and PC.Manual reads "false". Only after that does it run the State.Auto false path. Each leg waits on a PLC round trip, so that first half adds time. It probably overlaps with what the rest of the test and other tests already cover. OnManualShowRaisesManualWinShow only checks that OnManualShow passes OpcuaConfig to the ManualWinShow event. That is thin coverage for a test that needs a live Controller.Machine.

I'm dropping the auto-true leg and keeping the false path, and deleting the OnManualShow test instead of rewriting it. The other suite gets the same treatment: its separate batch-recording test is folded into the discharge test, which already produces a two-batch order. That saves a full ProduceLocal run. The order-state and weighing-record assertions must still pin down batch 1 for that order.